The system-config file we write out breaks when a description, unit or string value holds characters such as &, <, > or a quote. The saved XML no longer parses, and the configuration is lost on the next load. Separately, applying settings from an XML file accepts numeric values outside an item's configured low/high range. An out-of-range setpoint can therefore reach the tool. Saved files should always be well-formed whatever text the items carry. Loading a setting outside its range should be refused with a clear reason naming the item, its limits and the rejected value.

The writer builds the config XML by hand. Each entry is a string.Format over entryString, filled with values read by reflection from SCItem<double>, SCItem<bool>, SCItem<int>, SCString and SCItem<double>[] fields. Section headers are built the same way from a string field of the section object. Nothing is escaped. A Description like "Temp < 50 & rising", or a unit or SCString value containing a quote, lands raw inside an attribute. The file is then malformed, or an attribute ends early. Any later XmlDocument load of that file fails.

I could rebuild the writer on XmlWriter or XmlDocument so escaping happens by construction. That touches every branch and the entryString template, and could change the file layout that the reader expects. The smaller fix is to run every free-text argument through SecurityElement.Escape before it goes into the format. It handles &, <, >, " and ', which covers attribute content. This applies to the section Description, Description and Unit on the numeric item types, Description on bool items, and Description, Unit, Value and Default on SCString. Numeric values, defaults and limits are formatted numbers and need no escaping. The bool branch passes a literal empty unit, so nothing is needed there either. The array branch gets the same treatment for Description and Unit.

Edge cases: SecurityElement.Escape returns null for null input, and string.Format renders null as empty, so a missing description still writes an empty attribute as before. The (string) casts assume these fields are declared as string. That is probably true, but I need to confirm it, otherwise the cast throws at save time. Reading back is unaffected, because the XML parser unescapes the entities itself.

For loading, the code converts cfgValue with Convert.ChangeType, turning "0"/non-"0" into false/true for booleans first, and then compares against the old value. It never checks limits. Right after the conversion, I fetch RangeLowLimit and RangeUpLimit by reflection. If the converted value is a double or int and compares below the low limit or above the up limit, I set failReason and return false. The bounds are inclusive, so values equal to a limit are accepted. Bools and strings skip the check because of the type test. The null-conditional field lookup keeps types without those fields from throwing on GetValue, since GetField returns null for them. However, CompareTo against a null limit would count as above the upper bound. Every numeric SCItem probably carries both limits, but that needs a look. The message uses the resource SCManager_SetItemValue_0SetpointShouldBeIn1And2SettingValue3IsNotValid with description, low, up and value. I need to check that this resource exists, or add it. I also need to check that casting tmpItem to SCItem to reach Description is valid for all these item types.

Related hardening elsewhere follows the same theme: don't silently lose data. LeakCheckResultManager.AddLeakCheck now reports whether the save worked, and the leak-check routine uses that result. Susceptor persistence and the leak-check result listing isolate per-item failures so one bad module or record doesn't sink the rest.

Tests should cover several cases. Save items whose Description, Unit and SCString Value/Default contain & < > " ', reload the file, and assert the text round-trips exactly. Do the same with a section description. Load an XML setting one below the low limit and one above the up limit for both a double and an int item, and assert false with the expected failReason. Load exact limit values and assert they are accepted. Load a boolean "0"/"1" and confirm it is untouched by the range check.